When the till's rounding setting (PosDctMax) is 0.01, the amount passed to the UnionPay bank payment is cut to whole yuan, so 12.37 is charged as 12.00. At this setting the bank should charge the exact amount to the fen, matching the receipt.

When RetailGlobal.PosDctMax is 0.01M, the current code computes d_cnt * 100 minus d_cnt * 100 % 100, then divides by 100. That drops both decimal places, so the bank amount loses up to 0.99 yuan. The 0.1M branch uses modulo 10 and drops only the fen digit, which is correct for that setting. The 0.01 branch looks like a copy with the modulus raised one step too far. I will keep the same arithmetic form as the 0.1 branch but use modulo 1. This cuts off only anything below a fen and leaves the shape of the code the same in both branches. I prefer this to removing the branch, because it still protects against stray sub-fen decimals reaching the bank.

The comment above these branches refers to the other bank, and that bank's handler has the same % 100 bug, so I fix it and its comment the same way. The value is truncated toward zero, not rounded, so 12.375 becomes 12.37. Tests should check that 12.37 stays 12.37 and 12.375 gives 12.37 at 0.01, and that 12.37 still gives 12.30 at 0.1.